The parameters of CompareCollections in MP3Diffs are named gsaLines1 and gsaLines2. The "g" prefix wrongly suggests globals, and the numbers don't say which side is which. Since the method builds left-only and right-only song results, the parameter names should plainly state left and right, so readers don't mix up the two collections.

CompareCollections takes two string arrays. It splits each line of the first on '|' when there are at least 10 parts, then walks the second array to find right-only songs. Last, it builds a HashSet of keys from the second array using GetSongKey and walks the first array again to find left-only songs. The comments already say "right file" and "left file", but the parameters are named gsaLines1 and gsaLines2. The "g" looks like a global-variable prefix even though these are parameters, and "1" and "2" make the reader map them to left and right in their head.

I'll rename them to saLeftLines and saRightLines. That keeps the "sa" string-array convention and drops the misleading "g". This is a rename only, with no change in behaviour. Every use must change: both loops over the left array, the right loop, and the HashSet built from the right array. Callers pass the arrays by position, so they probably need no edit, but it is worth checking for any named-argument calls. No new test is needed beyond confirming that the comparison output stays the same.